The seven-day sign-in page shows every day as not signed before the player has signed at all, so nothing marks today as the day to sign. The player's sign-in day count should name the next day to sign, and that day should show as signable.

Today the tests expect SignInDays to count the days already signed. It is 1 after the first sign-in, and the weal page starts with all seven days in NoSignIn. I want SignInDays to mean the day that is due next. A fresh player then sees day one as canSignIn, and after signing, day one turns haveSignIn, SignInDays becomes 2, and the other six days stay NoSignIn. The server and client code that computes and shows this still needs a look, since only the expectations are spelled out here.

The relief test has to follow the new meaning. It waits up to 5000 ms for IsSignIn to turn false, and with DaySeconds at 3600 a new day probably does not begin in that time. So I shorten days to 60 seconds. Once the day rolls over, the day to sign is the second, not the first. One edge case is a run in the first minute after midnight UTC, and I note it in a comment. The tests should pin down the signable first day, the count of 2 after signing, and the untouched later days.